Saving an organisation's contact details currently seems to wipe the type of its role record. After that, the Addresses tab may no longer list "Main" first, and address edits may not land on the Main row. The save should leave the role's type as it is.

Here the code calls _UpdatePersonContact and then iCtcEntity._UpdateRoleContact. In the role call, the second argument is an empty string, while the other fields it does not touch are passed as Nothing. That slot is probably the role's type, OrgType. If so, "" gets written as a real value and replaces 'Main' with a blank. Nothing most likely means "leave unchanged", which matches how the other untouched fields are handled. I still need to confirm in _UpdateRoleContact that Nothing skips the column rather than writing NULL. The summed strFinal + strResult return, a count rather than a success flag, stays as it is.

I prefer passing Nothing over passing "Main" explicitly. Hard-coding "Main" would wrongly re-type any role that is not Main. The test should walk the logo-upload path, where the role has a NULL Organisation. It should then check that ORoleDetails still offers Main, that saving with txtCity reports success, and that City is stored on the row whose OrgType is 'Main'.